In the controller's cancel, pause and resume handlers, the local status variable is a bool but is named with an "i" prefix, as if it were an integer. This misleads anyone reading or maintaining the code about what the handlers return. The naming should follow the project's Hungarian-style convention so that the variable's name matches its boolean type. Behaviour must stay exactly the same.

OnCancel, OnPause and OnResume share one shape. Each declares a local bool, initialised to false. If m_Stage is CTRL_STS_ON_IG, it calls the matching method on m_pIgComp. Otherwise, if m_Stage is CTRL_STS_ON_DW, it calls the matching method on m_pDwComp. Then it returns the local. In all three the local is called iSts. An "i" prefix usually signals an integer in this naming style, but the value is a bool and the method returns bool. The member names (m_Stage, m_pIgComp) suggest the code does follow the prefix convention, so iSts is the odd one out and probably came from copying an integer-returning handler.

I'll rename the local to bSts in all three methods and touch nothing else. The branches, the default of false when the stage matches neither case, and the return type all stay as they are. It is a purely local rename inside private methods, so no callers or other files need to change. I could also reshape the three near-identical methods into one shared helper, but that would change structure for no reason the task gives. No new test is needed. Existing tests of cancel, pause and resume in both stages, and in any other stage where they return false, should still pass unchanged.